The add-in startup code stores the version read from user settings in a local named `PuVerCut`, which tells a reader nothing. That value is the version previously installed on the machine and feeds version migration. Rename the local so its purpose is obvious, with no change in behaviour.

In the add-in startup routine, `UserSettingsManager.GetVersion()` is read early, after the user settings XML check and before the service provider is created. Its result is held in `PuVerCut`, and it is used only later, when passed to `IVersionUpdateMigration.MigrateVersion` along with `OfficeGlobals.Instance`. The name is unclear, so anyone reading the migration call has to trace back to see what is being migrated from. Since the read happens before anything else can touch the settings, the value is the version that was installed before this run. `previouslyInstalledVersion` says exactly that, so I'm choosing it over something vaguer like `version` or `userVersion`.

This is a pure rename of a method-local variable. The call order, the arguments and the migration call stay the same, so no behaviour changes and there is nothing new to test beyond the project compiling. I'll make the rename consistently at both the declaration and its single use. Similar misspellings elsewhere, such as `worsheet` in the COM range code, can be cleaned up in the same pass.